Across the task-handling form, every service reply is held in a local called xmlResultado. Yet these replies are JSON: the form passes them to JsonConvert.DeserializeObject into a DataSet, and the comments already describe the reply as JSON. The variable name is misleading. It suggests XML parsing is involved and invites wrong assumptions when someone reads or changes this code. Please give these locals a neutral name that matches what they hold. The receipt-acknowledgement screen has the same problem with pXmlResultado and should be handled the same way. Behaviour must not change at all.

Every method in this form follows the same pattern. It builds a dllWMSProPlus instance and calls one of the emu_*_pUP operations. The covered families are BuscarTrabajo, trs, treu, reabpickemp and zes, with DesAsignar, PonerEnProceso, Terminarla, ValidarTarima and CambioLocalidad. The returned string goes into a local named xmlResultado. If that string contains "ERROR" anywhere, it is shown in a MessageBox and the method returns, either plainly or with false. Otherwise some methods pass it to JsonConvert.DeserializeObject<DataSet>, take Tables[0], and store the DataSet in informacion_trabajo.

The problem is only the name. The text is JSON, which Newtonsoft turns into one DataTable per top-level property, and the existing comment says so. Calling it xmlResultado is a leftover that misleads readers. Someone could reach for XmlReader or expect angle brackets when debugging an error reply. I'm going with resultado: it is neutral about format, and it fits the Spanish naming used elsewhere, such as dataresult and dataConsulta. I considered jsonResultado. But the error path shows the same string as free text, and the text only holds "ERROR" somewhere inside it, so labelling it JSON on that path would overclaim.

I'm keeping the scope to a pure rename. The code does invite other cleanup: the redundant ToString() calls, the (string) casts on a value that is already a string, the substring "ERROR" check, and the bare Tables[0] index that throws into the catch when the reply holds no table. Each of those has behavioural or review weight of its own. Mixing them in would make a mechanical rename hard to verify. So the MessageBox calls keep their exact shape, casts included, and only the identifier inside them changes. The comments about error handling and Tables[0] stay as written, because they are still accurate.

Edge cases are few because semantics don't move. Each method declares its own local inside its try block, so renaming cannot collide with a field or another local, provided nothing else in those scopes is already called resultado. I'll confirm the build catches any shadowing. The existing comments don't mention xmlResultado by name, so none of them need rewording. One thing to watch: the name appears in every call site and every condition. Missing a single use would break the build, which is a good guardrail. A search for xmlResultado afterwards should find nothing in this form.

For consistency, the receipt-acknowledgement code in the Recibo_Destino area uses pXmlResultado for the same kind of JSON reply from AcuseReciboMciaDestino_pUP and AcuseRecibo_Impresion_MciaDestino_pUP. It becomes pResultado there, keeping its existing p prefix. Those methods expect four tables, and that indexing stays untouched. Other forms probably share the xmlResultado habit too. I'll grep the solution and decide separately whether to sweep them, rather than assume they exist.

Testing is mostly about proving nothing changed. The project must compile cleanly. A smoke run of one task flow per family should still fetch work and show errors the same way. Useful checks are a reply containing "ERROR", which should show a message box with the raw text, and a normal reply, which should store the deserialized DataSet in informacion_trabajo. If unit coverage exists around these helpers, a test feeding a canned JSON string and a canned error string would pin both branches down.